This file no longer builds now that the transaction metadata is no longer a namespace of its own and lives with the server UI code. It should compile again and still show the progress dialog in the background, so the work can start at once.

Right now the file imports TransactionMetaData as a namespace and calls Task.Run unqualified to start StartProgressDialogBox(operationMode) on a background thread. The comment there says the caller is not blocked and the work can start at once, so the dialog may not exist yet. If TransactionMetaData is now a type inside Cyvovo.Beldalio.Core.Server.UI, the plain using directive cannot resolve. A using static directive brings its static members and nested types into scope, so the metadata names stay short everywhere else in the file.

That import probably also brings in something named Task, which then clashes with, or shadows, System.Threading.Tasks.Task. So I write the Task.Run call with its full name, System.Threading.Tasks.Task.Run. A using alias would also work, but one fully qualified call is the smallest and clearest fix. I still need to check the rest of the file for other unqualified uses of Task. Behaviour must not change. A build plus a check that the progress dialog still appears while the work runs at once is enough.